The handler methods behind the "addExtraCountryCode" and "getExtraCountryCode" actions are spelled "Cuntry". So the method names don't match the action strings that route to them. Please fix the spelling so that searching for an action finds its implementation. Do the same for related misspellings like "Tack" and "Evnet".

Right now ObmeTiaHandler exposes addExtraCuntryCode and getExtraCuntryCode. The dispatcher in ObmeTia_Handler switches on the correctly spelled strings "addExtraCountryCode" and "getExtraCountryCode" and then calls the misspelled methods. Behavior is fine, but the mismatch makes the code hard to search and easy to misread. I'm renaming the methods rather than adding correctly named wrappers, because wrappers would keep the typo alive. The action strings stay as they are, so clients see no difference.

Renaming a public method breaks any caller still using the old name. The dispatcher's two call sites have to change with it. I'm also cleaning up the other typos in the same pass:
- getHistoryTack becomes getHistoryTrack in both FMServiceUtility and UBServiceUtility, along with its caller in UBDService.
- The private packEvnetInfo_2 becomes packEventInfo_2, along with its two uses.

Before finishing, I'll search the whole solution for each old name to catch any stragglers. A build is the main check. A quick test that both actions still dispatch and return serialized results would confirm the routing.